The test helper that detects and cancels a game's exit request finds MonoGame's platform object by reflecting on a non-public "Platform" field of Game. That depends on MonoGame's private layout, and it can break quietly if MonoGame changes. The test fixture already holds that platform object, so the helper should get it from the fixture and stop depending on the private field.

Right now ExitRequested, KeepRunning and ExitingField all go through a private Platform() helper. It fetches the value with typeof(Game).GetField("Platform", All).GetValue(game.Game). If a MonoGame update renames or moves that field, GetField returns null and we fail with a NullReferenceException far from the cause. The fixture wrapper already keeps a `platform` field, which is the platform whose loop it steps itself. So the object is already in hand, and a second reflective lookup could even return a different instance.

I'll add a read-only public Platform property on the fixture that returns `platform`, and then drop the private helper here. Reading `_isExiting` through reflection stays as it is, and both reads and writes still run inside game.Invoke. One thing to check is whether `platform` is already assigned before these calls run. A test should confirm that an exit request is still detected and that KeepRunning resets the flag to 0.